The inverter/charger setup dialogs look up their record by the module dipswitch at offset 184, but the record keeps the dipswitch at offset 8. Existing inverter/charger settings therefore aren't found and are saved under the wrong key. Settings should load and store against the correct record. Separately, the module dialogs should expose a consistently named edit entry point.

Right now this form's method loads and stores the inverter/charger record with LoadRecord and StoreRecord using key offset 184. The MasterBus inverter/charger dialog uses the same 184. The struct layout also placed its m_Dipswitch at 184. That disagrees with where the dipswitch actually sits in this record, which is +8, with +9 (the device kind) staying 0. As a result, lookups by moduleConfig->dipswitch miss or land on the wrong record. So I'm changing the key offset to 8 in every call site that touches record 552, and redefining tJalneLorMBInverterChargerConfig so that dipswitch is at 8 and the remaining fields begin at 10, shifting each one. I'm not keeping a separate field at 184 alongside it, because a single key location avoids the two ever disagreeing.

I'm also renaming Modify to Edit on this form and the sibling module forms, so callers and tests use one name. The tests need to call Edit, and their FindRecord checks for modules 6 and 7 need to use offset 8. Those tests should confirm that values set in the dialog, such as m_BitDeviceParameter3, land in the record found by the module's dipswitch at +8.